The ATSC, Clear QAM and Analog scanners all scan a plain range of channel numbers, but each one repeats the same setup and probe-building override, with only the source type and bounds differing. The duplication should go, so that these scanners share one definition of "scan channels N to M of type X" and cannot drift apart.

Today ChannelScanAnalog derives from ChannelScanBase and overrides GetProbes. That override calls the static helper GetChannelNumberProbes with "Analog" and either 2 to 69 for antenna or 1 to 125 for cable. ChannelScanATSC and ChannelScanQAM do the same with their own stored start and end fields. The repetition comes from the range logic being a static helper on the base class instead of behaviour that subclasses inherit. I am putting an abstract ChannelScanByNumber between them and the base. It keeps the source type and the bounds and owns GetProbes, and the static helper leaves ChannelScanBase. For the analogue case the antenna/cable choice of bounds moves into the base constructor call as two conditionals.

The analogue scanner still keeps countryCode and analogTuningType, and its KeepSettings override stays, so only probe generation moves. The System.Collections.Generic using becomes unused and can go. A test should check that antenna gives probes 2 through 69, cable gives 1 through 125, both inclusive, and every probe has source type "Analog".